Logging out and back in (through the transfer-code flow, or by quitting mid-room) leaves the previous session's state on screen. The daughter's buff icons, the month's goals in the quest window, chat lines and the pet placed in the room carry over. A different account can see the first player's things, and the same account can see them twice. After a restart, each login should show only what its own server replies provide, exactly once. The month's goals should be requested again when the quest window opens, so that stale or cross-account data never appears.

The restart path in Managers already clears dialogs, events, invited characters, entities and friend-room data, and then closes the room UI so only the login screen is left. It does not touch several things a login fills. The child data holding her buffs survives. So does the player inventory and the pet placed in the room, along with its bubble. The quest window keeps its rows. The chat panel keeps its queued messages. FamilyData.bUpdateMainQuestReq stays false once the first login has fetched the goals, so the next login probably never asks for them again and shows whatever was cached. Closing the room UI also stops the periodic checks that the room menu and status panel run, so the next room would be missing them.

My plan is to reset each of these on restart rather than patching each panel's refresh. I give FamilyData.child and playerInventory fresh objects and clear the pet container. I empty the quest list with DeleteQuestItemAll and reset the pet panel. Chatting has no way to drop its history, so it gets a ClearMessage that destroys the queued chat objects, clears the info dictionary and reinitialises both inline chat lists. The alternative would be to have each panel ignore stale data on the next login. That scatters the fix, and a different account's data could still leak through any panel that was missed. Resetting at the single restart point is easier to audit. I also set bUpdateMainQuestReq back to true and re-arm the InvokeRepeating calls. Those calls only act when the game is in the room state, so re-arming them at the login screen does nothing until the player is back in a room.

This file is where the behaviour gets pinned down. I'll add a shared script of login replies: a pet in the pet inventory on Character Load, and on Character Select a buff, a current quest and an all-chat line. It also answers MainQuestComplete with a goal entry. I'll prepend it to the transfer-code test and append it to the mid-room logout test.

In the transfer-code test, I first confirm the pet appears in the room and keep the existing settings and code-entry checks. Then I stop the server and start a second one with the new-player script, renamed to player7 and Daisy on the same port. I enter a code, log in, and open chat. The screen must contain none of buffSlots, menuQuest, Pet_SNG or a chat message label, and the pet menu must list no Pet0 entry. This covers the cross-account case, where any leftover is plainly wrong. The try/finally makes sure the second server stops even if an assertion fails.

In the mid-room logout test, I open and close the quest window during the first session so the goals really are fetched once. After logging in again, the panel list now includes Chat_Panel(Clone) and Pet_SNG(Clone)(Clone), because the replies fill them. Then I open the quest window again. I wait until the log holds two "<- 101 5 " entries, which means the goals were asked for a second time. The goal title "집안일 스케줄 하기 (1/3)" must show exactly once, and buffSlots and the chat message label must each appear exactly once. A small Count helper does this by substring occurrence. Exact counts are the point here, because duplicated rows are the failure I'm guarding against.

One edge case: the wait on the log count needs a timeout, because if the request is never re-sent the test should fail rather than hang. Another: the pet panel reset has to leave only the egg, or the pet menu check in the other-account test would be meaningless.